The two daily task screens disagree on which tasks count as in progress. This module lists tasks in the Start state, while the other daily task panel lists tasks in the Init state. A task under way can therefore show on one screen and be missing from the other. Both screens should list the same in-progress and finished tasks, with only finished ones claimable.

Today IntiDailyTaskItem builds a row only for data whose State is TaskState.Finished or TaskState.Start. A Start row is filled through DailyTaskDataToItem with false, so its reward cannot be claimed. Only a Finished row falls to the else branch, which is the claimable one. DailyTaskPanelCenter does the same thing but keys on TaskState.Init. With two different meanings of "running", a task the game treats as in progress reaches only one of the two screens. The fix is for both screens to use a single in-progress state, TaskState.Active, in both the filter and the claimable check.

I keep the row layout as it is: rows stay 140 units apart, and the summary comments only need the state name updated. Nothing should still refer to Start or Init as the in-progress state. The enum and the code that moves tasks between states probably need a look so they set Active. A test should give both screens the same list, with one Active task, one Finished task, and one task in another state. It should check that only the first two get rows, and that only the Finished row can be claimed.